From the main menu, tapping the friends button does not lead to a working Friends Corner. The scene that button should open is not registered, and neither is the prefab for one friend's score row. Players need to see, for each friend, their name, win percentage, trophies and zone. A friend with no race stats should show a "No races yet" note in place of those stats. With no friends at all, the screen should say "No friends found". The back button should return the player to the main menu.

The scene-building class registers MainMenu, Loading and AdStartScene through Engine.RegisterScene, and each one is built from small helpers such as UiRoot, Initializer, Label, Button and Under, with Wiring.Fill supplying the serialized members. Nothing builds a FriendsCornerScene or its score-item prefab, so the friends button has nowhere to go. I'll follow the existing pattern and not invent a separate mechanism. That means registering a prefab at "Prefabs/FriendsCornerScoreItem" and a scene called "FriendsCornerScene". The scene looks the prefab up through Engine.Prefab and sets it as m_ScorePrefab before Wiring.Fill runs, so the instantiated rows come from that registered builder.

A row is a FriendsCornerScoreItem that also carries JuneDragablePanelContent, presumably so it scrolls with the panel. Its profile picture needs a UITexture plus an ImageDownloader, and I'll put that in a small Picture helper. Its m_Overlay gets the label "No races yet" and starts inactive. The scene code probably switches the overlay on for friends that have no stats. In the scene itself, m_ScoresGrid has to sit under the dragable panel, and the panel's m_MainGrid must point at it. The grid starts inactive, and m_NoFriendsFoundMessage reads "No friends found". I still need to check how FriendsCornerScene toggles the grid and the message when results arrive.

The test should run a returning player against the sample server. It should tap m_FriendsButton, show the screen, tap back, then show again. It should check for Ann's row with "Win : 41%" and zone 2. Cy has no stats, so his row should show trophies 0 and the overlay text. The test should also check the scene order back to MainMenu, and that "No friends found" is absent. A second run without the server should show the no-friends message.